Every call this ads controller makes into the Android activity creates a new Java class wrapper and a new activity wrapper, and none of them is ever released. That happens for toasts, quitting, interstitials, rewarded videos, showing and closing banners, and setting the banner refresh delay. These calls can run often, especially banner and interstitial calls, so JNI references pile up until the garbage collector happens to finalize them. That risks hitting reference limits or leaking memory over a long session. Each call should release its Java references as soon as it is done, and the visible behaviour should stay the same.

Each static entry point in YAdsController repeats the same pattern. It builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer", reads the static "currentActivity" into an AndroidJavaObject, and makes one Call on it. These are ShowToast, quit, ShowInsert (showChap), ShowVideo (showReward), ShowBanner, closeBannerAd and setBannerRefreshDelay. Both wrappers hold global JNI references. Nothing releases them, so they stay alive until a finalizer runs, and each ad or banner request leaves two more behind.

The narrowest fix is to call Dispose on jo and then jc right after the Java call in every method. That lets the wrapper release its reference immediately. I could wrap each pair in using blocks, or cache one activity object in a static field and reuse it. Caching changes lifetime semantics: the cached object would hold onto an activity that may be recreated. It would also need its own cleanup path. Using blocks would mean re-indenting every method. Explicit Dispose calls keep the shape of each method intact and are easy to review next to the existing code.

The edge cases need attention. In ShowInsert the Java call sits inside a branch, so I have to put the disposal after the conditional, where every path reaches it. In ShowBanner and closeBannerAd the IsShowBanner assignment follows the call. Disposing first and then setting the flag leaves that flag logic unchanged. If a Call throws, the Dispose is skipped. That is no worse than today, and the finalizer still cleans up eventually. Making that path airtight would need try/finally, which I'm not adding here. The rest of the file still needs a look for other AndroidJavaClass or AndroidJavaObject creations I might miss.

Testing is mostly on device. Repeated ShowBanner and closeBannerAd cycles, plus interstitial and video requests, should keep working after disposal, since nothing uses the wrappers after their call. A long loop of calls should show no growth in JNI global references. The toast and quit paths should behave exactly as before.